The stove's cooking screen has no way to open the recipe book. A player who is standing at the Kitchen Stove cannot see which dishes they have unlocked, or what else there is to cook. The screen should offer a recipe book button next to Water Tap, Heat and Drain. Pressing it should open the book's table of contents with one entry for every recipe in the game's recipe list, and each entry should show whether it is unlocked. This lets the scripted cooking scenario check that cooking Spring Salad unlocks it in the book and leaves every other recipe locked.

Right now the Cooking builder sets up the stove's screen with three buttons: Water Tap at 200, Heat at 100 and Drain at 0. After those come the two indicators, the pot slot and the ingredient prefab. Nothing builds the recipe book's GUI. Inventory still refers to the book through fields such as referenceToRecipeBookGUI, RecipeBook_TabsRef and RecipeItemInCookbookTOCPrefab, and a handler named OpenCloseRecipeBookOnOff exists. With no objects wired to them, opening the book from the stove probably hits nulls or does nothing. The item sprite list also only registers a Spring Salad icon, so the other dishes in the recipe list would have no icon to show in the book.

To fix this I'll add a fourth button, "Recipe Book", at -100 so it lines up with the others, and wire it to inv.OpenCloseRecipeBookOnOff. Then I'll build the book under the canvas. Its Tabs object holds two tabs. Tab 0 is "Contents", with a Scroll, a View, and a Header and Entries under the view. Tab 1 is "Recipe", which starts inactive. The table-of-contents code probably finds its entries by child index, so the order of these objects has to match what Inventory expects. I still need to check which child path the game reads; as I read it, entries live under child 0/0/1 of the contents tab, which is why Header is created before Entries. The entry prefab needs an Image, an ItemData and a RecipeBookHover with isRecipeLink set, because the hover component tells a TOC link apart from other hover uses. The book starts inactive, like the pot slot.

In a separate file I'll register icons for every dish in the recipe list instead of only Spring Salad, so that building the TOC doesn't fail on a missing sprite. The alternative is to stub entries without icons. I'd rather match the real data, since the entry count should equal the recipe list.

The cooking test should click Recipe Book after draining and wait briefly. It should then collect the RecipeBookHover components under RecipeBook_TabsRef. It should assert that exactly Spring Salad is unlocked, reading the name from ItemData.itemName, and that the number of entries equals referenceToRecipeListInfo.transform.childCount. That count check catches both a missing icon and a wrong child path.